The UIManagerCopy script has a few small untidy spots. One DOTween completion callback has a stray double semicolon and a misaligned closing brace. Two Firebase result handlers wrap an already-built list in a second list for no reason. The random grid start picks carry redundant parentheses. I'd like these cleaned up so the file reads clearly. Behaviour must stay exactly the same.

The slide rotation in UIManagerCopy ends its DORotate OnComplete lambda with a closing brace indented one level too deep, followed by "});;". The extra semicolon is an empty statement and does nothing, but it looks like a typo. I'll drop it and line the brace up with the call. In both handlers that read task.Result.Value into a Dictionary, databaseList is built as new List<System.Object>(dict.Values.ToList()). ToList already returns a fresh List of System.Object, so the outer constructor only makes a second copy. Assigning dict.Values.ToList() directly gives the same contents and order with one allocation fewer. databaseList is presumably typed as List<System.Object>, so the assignment should still compile. It's worth a quick check that nothing depends on it being a separate copy, though a freshly built list has no other references anyway.

The grid start values wrap UnityEngine.Random.Range(-3, 3) in needless parentheses. Removing them leaves the -3..2 range described in the comment unchanged. None of this changes behaviour, so there is no new test to write. A compile and a quick manual run of the slide animation and the database load should be enough to confirm it.